The shop menu's horizontal section scroller throws in two situations. The first is when a scroll is requested to a product type that no visible section holds. The second is when selection is updated after scrolling and there are no active sections, or more sections than active buttons. Either case should quietly do nothing rather than break the shop screen. In the first case the pending scroll should be dropped so it does not keep failing.

When nextType is set, the scroll code looks up the section holding that type with FirstOrDefault on ChildList. It then reads Item2.anchoredPosition from the result. If no section contains nextType, the tuple comes back null and the dereference throws. Because nextType is never cleared, it probably keeps failing on every later pass. The selection update picks the most visible child and takes its IndexOf. It then calls Selected on ActiveSupShopButtons at that index. With no active sections the index is -1, and with a section that has no matching active button the index runs past the array. Both cases throw.

I'll take ChildList and ActiveSupShopButtons into locals once, since they look like computed properties and I don't want them re-evaluated. For the scroll, I'll switch to FindIndex and bail out when it returns a negative value. On that bail-out I'll reset nextType to ProductType.None so the request is abandoned and not retried. For selection, I'll return early when the index is below 0 or at or above the button count. In that case no button is selected, and that matches the updated comment. Tests should cover three cases: scrolling to an absent type leaves nextType as None without throwing, an empty section list selects nothing, and one more section than buttons selects nothing.